End-of-match ladder panels build their win-streak text and exit countdown by reaching into `Shark.StrDictionary` directly. The game should have its own client-side string-dictionary lookup that UI code uses by plain name. Missing keys should come back unchanged and missing ids as text, so panels keep working.

Today `LadderWinPanel` builds two strings through `Shark.StrDictionary`. The win-streak label joins `GetSimpleString(1662376)`, the count and a closing bracket. The exit countdown formats key "#{50403}" with the counter. `LadderLosePanel`, `PvPContestPanel` and `AddFriendPanelLogic` make the same qualified calls. I want one client-level `StrDictionary` that reads `Tab_StrDictionary` and covers both lookups: by "#{id}" key and by id. Callers then write just `StrDictionary.` and the Shark prefix goes. If a file also imports `Shark`, the short name could become ambiguous, so each caller's using lines probably need a look. The lookup rules have to stay: an unknown or malformed key comes back as given, and an unknown id comes back as its number as text. Arguments are only formatted when some are passed.

For this panel the edit is just the two call sites. The win-streak text still relies on the prefix string opening the bracket that the code closes. Tests should pin down a few things. `GetSimpleString(1662376)` returns the table text. `GetClientDictionaryString("#{50403}", n)` puts n into {0}. A missing key such as "#{999999999}" is returned unchanged. A missing id returns its number as text. The win and lose countdown labels should match for the same counter.